When a resource picture is chosen under Mono on Linux, the thumbnail never gets saved, so the resource is stored without its image. Three things break on Mono. The temp path is built with backslashes. Redrawing into a 16-bit bitmap is not supported. Copying the source resolution onto the new bitmaps fails when a thumbnail reports a resolution of 0. Choosing a picture should work there as it does on Windows, producing a JPEG thumbnail whose bytes are kept with the resource.

Today the handler builds imgPath by appending "\Res\res" plus the file time to Path.GetTempPath(). Mono maps backslashes for its own file calls, but the JPEG is written by libgdiplus itself, which never sees that mapping. On Linux the name therefore does not resolve to the intended Res folder. I'll replace backslashes with Path.DirectorySeparatorChar once the whole string is assembled. That keeps the rest of the handler's backslash conventions as they are and leaves Windows behaviour unchanged.

Next, the redraw targets Format16bppRgb565 to drop alpha and keep the JPEG small, but libgdiplus cannot draw into a 16-bit bitmap. Format24bppRgb still drops alpha. It costs nothing in the output, because the result is re-encoded as JPEG anyway. The SetResolution calls on newImg and bmpImage copy img's resolution. A thumbnail carries the default resolution, which libgdiplus reports as 0 and then refuses to set, so those calls throw. I'll remove both and let the bitmaps keep their own resolution. Nothing downstream obviously depends on DPI, though I should glance at how the saved image is later shown.

A test should drive the new-resource form on Mono: choose App_Data/NoImage.jpg through the file dialog, double-click pbResource, add the resource, then assert that the LeafLet column of the new row in the project's resource table holds a byte[]. That checks the whole path from picking through redraw and save to reading the file back, rather than only checking that no exception escaped.